When a managed subclass of OdGiContextForDgDatabaseToPlotStyleSupport overrides getWeight or getStyleEntryId and writes a value to the out parameter, native code never sees it. The override's bool result gets back, but the resolved weight or style entry id is dropped on the managed side. This makes the overrides useless for changing how line weight or line style is resolved during plotting. Every getWeight and getStyleEntryId overload should hand the value the override writes back to the native caller, as its out parameter promises. The sibling context classes have the same defect and need the same outcome.

Today the private director callbacks SwigDirectorMethodgetWeight__SWIG_0, _1 and _2 and SwigDirectorMethodgetStyleEntryId__SWIG_0 and _1 take resultWeight or resultStyleEntryId as a plain uint. Each one then calls the public virtual with `out resultWeight` (or `out resultStyleEntryId`). C# accepts this because a by-value parameter is an ordinary local, so the override's write lands in that local and dies with the frame. Only the bool return crosses back to native code. The delegate types these callbacks are bound to, SwigDelegateOdGiContextForDgDatabaseToPlotStyleSupport_65 through _69, also declare the slot as a by-value uint. So the marshaller hands managed code a copy, not an address it could write through.

The cause is a mismatch between the callback signature and the managed override's signature. The override declares an out uint, and the sibling context classes already describe that slot with typeof(uint).MakeByRefType() in their method-type tables. The callback and its delegate are the only places that treat it as a value. The fix is to declare the parameter as out uint in both the callback and the matching delegate. Then the marshaller passes a pointer, and the override's assignment goes straight to the native caller's variable.

I prefer out to ref. The public override already uses out, and native code's incoming value is not meant to be read. With ref, the callback would also need to read the incoming value, for no gain. Another option is to take an IntPtr and write the result back by hand with Marshal. That adds code and splits this slot from how the rest of the binding handles by-reference results. Changing the public override signature is not an option, because it would break every existing subclass. The transaction-ownership logic for level and pAuxData stays exactly as it is. Only the one parameter changes.

Edge cases. With out, C# forces every override to assign the value on every path, even when it returns false, so native code always gets a defined value. The native director glue probably already passes a pointer for this argument, since the C++ method takes the result by reference. I still need to confirm that, because a by-value native thunk paired with an out delegate would read a garbage pointer. Each overload has its own delegate, so all five delegates have to change together with their callbacks. A mismatch there would fail when the delegate is created or corrupt the call.

The same defect exists elsewhere and has to be fixed in the same pass. In OdGiContextForDgDatabaseToDisplayStyleSupport and OdGiContextForDgDatabaseToExport the getWeight and getStyleEntryId callbacks have the same by-value problem. The Export class also carries a doc comment saying the native function receives resultWeight by value, and that comment must be rewritten to say by reference. OdDg3dSolidBrepBuilderInitialDataPE has the same issue with dScale in getBrepBuilderInitialData, both in its callback and in its delegate, and its doc comment needs the same wording change. Other generated classes with out parameters on director callbacks probably need a sweep too.

A test should subclass the plot-style context and override getWeight to write a known value that differs from the input. It should then drive a native path that calls the override and assert that native code sees that value. Each getWeight overload and both getStyleEntryId overloads need this check, and the test should also cover an override that returns false while still writing the value. A matching test should check that a value written to dScale in getBrepBuilderInitialData reaches the native caller.